Two startup problems need fixing. First, once a user has skipped the client update five times, the update prompt shows only a confirm button, and confirming just counts another skip, so the update can never start from that dialog. Confirming at that point should start the update. Second, restoring backend data always reports success, even when the restore process fails or writes errors. Success should be reported only for a clean restore.

In the update prompt, once `this.Skip` is 5 or more, the options builder offers only `AddConfirmButton()`. The result handling starts the update only on `SDialogButtonId.Cancel`, and any other button counts one more skip. So after five skips the user can press only confirm, and confirm just increments the skip counter. I change the branch condition to `Cancel || this.Skip >= 5`. Any choice at or above the limit then saves `UpdateSkip` as "0" and calls `UpdateClient()`. I prefer this to swapping the single button to Cancel because it keeps the dialog layout as it is and reads clearly. The comments near the option builder and the branch need updating to match. A test should check that Skip of 4 plus confirm increments the counter, and that Skip of 5 plus confirm triggers the update and resets the counter.

In the restore path, both redirected streams are drained before `WaitForExitAsync`, and then `succeeded = true` is set without any checks. A failed restore therefore looks like a success. I keep the drain order so a full pipe cannot stall the child, capture stderr into a string, and set success from `ExitCode == 0` together with empty or whitespace stderr.

Rejecting any stderr output at all is strict. The restore tool probably emits warnings sometimes, and those would now count as failure, so I should check what it writes in normal runs. The same restore logic exists in another startup component and gets the identical fix. Tests should cover a zero exit with a warning on stderr, a nonzero exit, and a clean run.